When an invoice list first loads with no items, the page shows its empty placeholder. After a later load or refresh brings invoices back, the placeholder stays and the list never appears. Once data exists, the list should be shown in place of the placeholder. The refresh path should also not crash if the view data is null.

Right now both background load callbacks run on the main thread. They call ViewData.UpdateItems(Invoices.Items) and HideLoading, and the second one also calls MainStack.Children.RemoveAt(0). Neither callback touches the layout choice between EmptyPlaceHolder and MainListView. So if the page was built while the list was empty, the placeholder is still in MainStack after items arrive. Also, UpdateItems is called on ViewData without a null check, which can throw if ViewData is not set yet.

In both callbacks I'll use ViewData?. for the update. After HideLoading, if ViewData?.List.Count is greater than zero, I'll try to remove EmptyPlaceHolder. Only if that removal succeeds do I add MainListView. Tying the add to the result of Remove keeps the list from being added twice when the placeholder was never there. Rebuilding the whole content would be the heavier alternative.

One edge case I won't handle: the list does not switch back to the placeholder when it becomes empty again. A sibling invoice page needs the same handling, including its refresh path.

A test should load the page empty, then refresh with items. It should assert that MainListView is present once and EmptyPlaceHolder is gone, and that a second refresh does not add the list again.